The pet glyph board shows the slots, the summed abilities and the list of glyphs that fit the chosen slot, but little more works from it. Tapping a slot does not show the glyph on it. Tapping a glyph in the list does not show it next to the slot's glyph for comparison. A player cannot equip, lock, level up, star up or decompose a glyph from this screen, and cannot open the set-bonus or ability-summary views. Everyday glyph management should be possible from the board. Decomposing must refuse equipped or locked glyphs and ask for confirmation first.

Right now `GlyphMainPagePopup` sets up each slot from the pet's shapes and marks the first open one as current. It puts the equipped glyph on each slot by matching `slotIndex == i + 1`, then fills the ability sum and sorts the list. `SelectSlot` only moves the current slot, clears the picked icon and re-sorts. Nothing shows what sits in a slot. A tapped glyph has nowhere to appear, and there is no route to equip, lock, level, star, decompose, set bonus or ability summary. The board is a read-only view.

My plan is to give the board two `GlyphDetailPage` references. `detailPage` always shows the current slot's glyph. `compareDetail` shows a glyph picked from the list, and the equip, lock, level-up and star-up actions act on it. Rather than build a second kind of panel, I'll reuse the same page type twice and wire it up in `Awake`. Both pages get `mainPage` set to the board. Only `detailPage` gets `compareDetail` set, so a compare panel never opens another compare panel. Tapping a glyph calls `SelectIcon` and then `detailPage.ShowCompareDetail`. Choosing a new slot, or opening the board again, hides the compare panel and re-runs `detailPage.Setup` for the slot, so a stale comparison never stays on screen.

The list needs cells that know how to draw themselves. I'll start `glyhpScroll.initPool(8, OnGlyphCellUpdate, 4)` once, guarded by a `poolReady` flag, because the setup method runs every time the board opens and the pool should not be built twice. Each cell sets up its `GlyphIcon` with the glyph and its lock state. It marks itself picked when its id matches `selectedglyph`, and it routes taps to `OnGlyphIconClicked`. I still need to check that `selectedglyph` is never a plain null when cells refresh, since the callback reads its id directly.

Decompose works on the picked glyph. If `GlyphHelper.IsNull` says nothing is picked, or the glyph is equipped or locked, I'll play the blocked-button sound and stop. Otherwise I'll work out the rewards up front with `GetDecomposeReward` and show a confirm dialog titled with the "GlyphDecompose" string and the glyph's display name. On confirm I'll call `glyphService.DecomposeGlyph`. When that callback returns, I'll close the compare panel and re-sort, because the glyph is gone from the list. The set-bonus and ability-sum buttons open their popup prefabs and pass the pet and whether the mode is PvP.

While wiring the detail page I also want the slot's `Setup` to receive `i` rather than `i + 1`. The detail page probably looks slots up by zero-based position. The equipped-glyph lookup keeps its `i + 1` match, since stored slot indexes start at one. Separately, the ability summary reads HP from a field the glyph helpers never set. So glyph HP effects should fill `hp` along with `hpMax`, or the sum label will show zero HP.

A test should open a pet's glyph tab and go through the whole flow. It levels up the slot's glyph and checks both its level and the material count. It decomposes a free glyph and checks that the glyph is gone and the reward items arrived. It switches slots and stars up a picked glyph by feeding it another glyph, and checks that the fed glyph disappears. It locks a glyph, equips it after confirming, and checks that it sits in the slot, that the pet's set level goes up, and what the ability-sum label says. It should end by opening the set-bonus popup and checking it.